When I flip a station board to the other direction and then back, the board comes back instantly from cache, but saving it as a favourite may record the wrong direction. The saved favourite should always match the board actually on screen, its query and its departures/arrivals flag, so reopening it shows what I saved.

On the main form, the first row of the board toggles direction. Going to the other direction fetches it, and coming back shows the earlier board straight from cache with no new request. My guess is that btnFavorite_Click builds the Favorite from state set by the last fetch, not from the board being shown. So after toggling back to the cached departures board (Nantes), the favourite probably still carries the other direction. The fix is to keep the shown direction and query in step whenever a cached board is displayed. Patching the favourite handler alone would miss any other code that reads that state.

The test should open Le Mans, toggle and wait until "Paris Montparnasse" appears, then toggle back and check that "Nantes" is shown at once. Then it presses the favourite button with the message box answered OK. It should pin down that exactly one Favorite exists, its Query is UrlPathTrainsDepart plus "gare=LMS", and Depart is true. Afterwards it clears favourites and resets the form, so other tests start clean.